Syncing orders from the JD (360buy) shop is unreliable. The paged order search keeps asking for the same page on every pass, so orders after the first page are never fetched. Separately, the print-data step crashes when the API reply lacks the expected print-data section, which stops the rest of the batch. Every page should be fetched, and a bad reply should skip only that order.

In the paging loop the code builds a fresh timestamp, signature and URL on each pass, but a comment there admits that `page` never changes inside the loop. So `paramjson` carries the same page value every time and we re-download one page. The fix is to set `page = ip.ToString()` at the top of each pass, taking it from the loop counter `ip`. I also set `methodname = "360buy.order.fast.search"` at the same point. `methodname` goes into both the MD5 sign and the URL, and it probably gets reassigned elsewhere in this long method, so restating it keeps the signed method matching this call. I still need to check where `ip` starts and how it is bounded, because the JD API pages from 1, and an off-by-one would skip the first page or request one past the end.

In the print-data loop, `JObject.Parse(outputapiJson)["order_printdata_response"]` returns null when the reply carries an error body instead. The very next line indexes `["order_printdata"]` on it and throws a NullReferenceException, which ends the whole loop. I'll add a null check that moves on to the next row. I'm choosing not to wrap everything in a try/catch, because that would hide other faults. A skipped order gets no HBACK mark, so it is picked up again on the next run. Tests should check that the page number goes up on each request and that one error reply leaves the later rows still processed.